The spraying-controller use cases need to support a manual transistor mode. Operators need to set a manual spray command and a manual litres value, calibrate flowmeter pulses, and record how many litres were filled into the tank. None of this is exposed today. While adding it, the controller-type identity names should be shortened to the simpler enum member names, and stale using directives should be cleared out.

Today the transistor starter, IniciandoControladorPulverizacaoTransistor, keys its controller type with the constant IdentidadeTipoControladorPulverizacao.pulverizacaoTransistor. The PonteH query handler uses ControladorPulverizacaoPonteH. With a manual transistor variant coming, these long, inconsistently cased names are awkward, so the enum members are probably being renamed to Transistor and PonteH. Every handler that binds the constant has to follow. The DispositivosAplicando using directive in this file looks unused, so I drop it, along with similar stale usings in the neighbouring handlers.

For the new mode, the container registrations in ControladorCasosDeUsoPulverizacao need singletons for the new command handlers, imported from a new ControladorPulverizacaoTransistorManual namespace. The adapter also needs a CriarModelo overload that maps the manual transistor command's LitrosPorHectare to the shared ComandoPulverizacao model, the same way the other variants do. I still need to check whether anything else, such as persisted data or serialization, depends on the old enum names before renaming. A test should confirm that starting the transistor controller looks up the repository with the renamed Transistor identity. It should also confirm that the manual command maps LitrosPorHectare unchanged.